In the health bar's catch-up logic, the local variables for the bottom slider's current value and the last health update are named as if they were deltas, but they hold absolute health values. Rename them so the code reads correctly and doesn't mislead future maintainers.

When r_MovingTowardCurrentHealth is set, the block reads the bottom slider's value and r_LastHealthUpdate into DeltaBottomHealth and DeltaTopHealth. It then moves the first toward the second by HealthDecrementRate with Mathf.MoveTowards, writes the result back to BottomSlider, and clears the flag once the new value is at or below the target. Neither variable is a difference. Both are absolute health amounts, so the "Delta" prefix implies arithmetic that never happens and makes the MoveTowards call look wrong at first glance.

I'll rename them to BottomHealth and TopHealth and keep everything else as it is. The int cast, the step size and the <= stop condition stay unchanged. The names are local to this block, so nothing else needs updating. This is purely a rename, so existing behaviour tests of the draining bar should pass unchanged, and no new test is needed.